Two steps in the game's daily match flow throw NotImplementedException today, so a season cannot run far. The first is the check on whether the user's manager gets sacked. The second is preparing a fixture just before it is played. What is wanted: the manager's season game count is recorded in his career history for the club. After enough games with results confidence run out, he is sacked, told so, and offered other jobs. Before each match, both teams are loaded, one match is served off pending bans in that competition, and a plausible crowd is set.

Both checkedManagerSackng and PreFixture throw NotImplementedException. The daily loop stops as soon as it reaches either one. The sack check is the 6:00 job review, and PreFixture runs before every match. Other parts of the system that support them are being filled in at the same time: Club.GetAttendance, a played-fixtures helper in Club, and cup draws. So I can build on those.

For the sack check I start from ManagedClub[g_currUser]. I bail out early, returning false, in three cases: the manager is already sacked, the ClubID is 0 (no club), or ManagedProfile.CareerHistory has no entry for the club. Then I make sure the career entry has a SeasonHistory for g_season.SeasonID, adding one if it is missing. I count games with Club.GetNumberOfGames, starting from the later of the association's season start date and the career's StartDate. That way a manager hired mid-season is judged only on his own games. I store the count in gamesPlayed every time, not only when he is sacked, so the history stays current. The sack needs both conditions at once: more than 8 games played, and resultsConfidence at or below ManagerProfile.MIN_CONFIDENCE. A threshold on confidence alone would sack a new manager after one bad early result, and the games floor prevents that. On a sack I set sacked, add message type CONST_MESSAGE_TYPE_MANAGER_SACKED, show the job-offers modal, and return true.

For PreFixture, the RNG seed comes from the game seed, the fixture time in epoch seconds and both club ids, mixed and reduced mod 32768. This makes the same fixture always replay the same way. On a replay the teams already in g_tm are kept. Otherwise both sides are loaded with Team.LoadTeam, with the flag set when the fixture does not involve the user's club.

Bans are per competition. Continental fixtures use that competition's matchban dictionary, and other non-friendly fixtures use the association's MatchBan, if the association is loaded. Friendlies serve no ban. For each player of both clubs who has a ban, I take off one match and drop the entry when it reaches zero. The decrement is guarded at zero so a stray zero entry does not go negative. I considered clearing bans after the match instead. I decided to serve the ban here because the squads loaded just above have to reflect bans that end with this game, and I want the order to stay as it is now.

Attendance starts at 1.4 times the home club's expected crowd. If the away club draws more than that, a quarter of its figure is added. Then comes jitter of ±750. The result is capped just below the stadium size by up to 50, and raised to 500–600 if it falls under 500. The floor check runs after the cap, so a tiny stadium can still end up showing at least 500. Since the order stays as it is, that is worth noting.

Tests should pin down several things. The same fixture and time produce the same seed and therefore the same attendance. A ban of 1 is removed, and a ban of 2 becomes 1. Friendlies leave bans alone. Attendance never goes over stadium size unless the 500 floor applies. For the sack, a ninth game with confidence at MIN_CONFIDENCE sacks the manager, while eight games does not. A manager who is already sacked returns false and adds no second message.